Boss Yao's state scripts identify FSM states in three different ways: EnemyStateList constants, an EBYS enum, and unprefixed EnemyBossYaoStates members. The MeleeStuck state and its follow-up to MeleeStuckIdle should use one consistent boss-specific state enumeration, like the rest of the boss.

Today EBYS_MeleeStuck registers itself with bossYao_.fsm_.AddState using EnemyStateList.EBYS_MELEESTUCK. In fsmUpdate it calls CheckAnimationFinished on "Base.MeleeStuck" and moves to EnemyStateList.EBYS_MELEESTUCKIDLE. Sibling scripts use (int)EBYS.* or (int)EnemyBossYaoStates.* instead. With several ID sources, two states could probably end up on the same integer, or a transition could target an ID that nothing registered. Moving every Boss Yao state onto EnemyBossYaoStates with an ES_ prefix gives the boss one authoritative list. I cast to int at each call site because some other scripts already pass (int)EnemyBossYaoStates values to AddState and CheckAnimationFinished. I'm not changing the FSM's signature.

This file only needs ES_MeleeStuck and ES_MeleeStuckIdle. It also has to line up with EBYS_MeleeCharge, which changes into ES_MeleeStuck, and with whatever registers ES_MeleeStuckIdle; that script still needs a look. A test should check the transitions: a melee charge ends in MeleeStuck, and the stuck animation finishing leads to MeleeStuckIdle.